When a product that isn't in the product master is sold directly on a bill and the same product appears on more than one line, saving goes wrong. Each line tries to create the product, so it can end up in the master twice or with its lines on different ids. This affects the marble bill and the other bill form. A save that is rejected, for example because another line is short of stock, must leave no product behind. The later corrected save must create the product exactly once, with its stock reduced by every line and all its bill lines on that one id.

In both bill forms, the save loop works out an id for each line from its item name. It looks the name up in ProductDtls, and if nothing is found it falls back to objdal.GetMaxId on ProductDtls. The new product's row is only queued in objdal.dtTransaction and is not written until the bill commits. So a second line with the same new name still finds nothing in ProductDtls and gets the same max id again. The IsAllowedDirectSales branch then runs nextSrno and the product-creating path a second time. Two different new products on one bill would also collide on the same id. The counters count and RecID are declared inside the loop, so they restart at 1 on every line.

I plan to keep a per-save dictionary, directSold, that maps each new product name to the id it will take. The id lookup falls back to this dictionary before generating an id. A generated id becomes GetMaxId plus the number already reserved, so each new product gets its own id. When a later line's product is already in directSold, the direct-sales branch only queues UpdateProductStock with "-" and does not create the product again. I'll move count and RecID out of the loop so they no longer reset per line. Querying ProductDtls again can't work here, because nothing is inserted until the transaction commits. The dictionary is also rebuilt on each save, so a turned-back attempt can't leak reserved ids into the next one. Where directSold gets filled in the creation path still needs checking in both forms.

The test uses the marble bill with negative stock turned off. It has DIRECT ONYX on lines one and three and SHORT TILE over-asked in between. The test should pin several things. The rejection message must mention SHORT TILE, and that first save must leave no DIRECT ONYX row. After the quantity is fixed, there must be exactly one active bill, one product row with stock -3, and both bill lines carrying that product's id.